Server-side failures are not covered by any test: querying a server that isn't connected, sending a request before logging in, the peer dropping the connection mid-request, and being unable to reconnect. Each of these should come back to the caller as a failed query result carrying a readable error message, not as an exception or a hang. I want this behaviour written down in a test so it doesn't quietly regress.

The existing tests in this class exercise the happy paths against the shared fixture server, where QueryObject.Query returns a successful result. None check what a caller gets when something goes wrong. From how Query is called, the second boolean probably asks it to connect when needed. So a fresh server from ServerFixture.NewServer should answer a plain login with "未连接服务器". With that flag set, a group request should connect and then answer "未登录" because nobody has logged in. A later location query should just be unsuccessful, and the server should report Connected afterwards. These expectations need confirming against Server and QueryObject, since the test alone only adds coverage.

For the dropped connection I need a peer I control, so I open a TcpListener on loopback port 0 and point a new Server with VehicleSerializationMap at its port. I start the query without awaiting it, accept the client, and read one line so the request has really gone out. Then I close the socket and stop the listener. The pending query should resolve to "与服务器的连接已断开", and Connected should be false. Because the listener is stopped, another connecting query should fail with a message starting "连接服务器失败". I only assert on the prefix, since the rest probably carries the OS socket error text, which varies by platform. Reading a line before closing is what prevents a race where the drop happens before the request is written.